Several save routines in the workshop services declare locals they never use. These include leftover DataSet objects, an unused invoice_no counter, and "select distinct sm.* / sd.*" query strings that are built and then never run. They clutter the methods, trigger compiler warnings, and hide what each routine actually does. Please tidy them away without changing any behaviour of the inserts or transactions.

In this save method I declare `invoice_no`, a `DataSet ds`, and two strings, `command` and `command2`, each of which joins the master and detail tables on `key_pk = key_fk`. The two strings end in an open `where sd.key_fk=` clause. Nothing in the method reads any of these. They look like a leftover read-back step that no longer exists. The `DataSet` is allocated on every call for nothing. The query strings also call `SqlTable` on `sett["Master"]` and `sett["Detail"]`, but the insert strings already do that, so dropping them changes neither the lookups nor any exception path. I'm deleting the declarations rather than wiring the queries back up, because the intended behaviour is the current behaviour.

The same pattern exists elsewhere. It includes `dataSet`, `query1` and `query2` in one routine, and `sl_main`, `sl_chld` with their select region in the purchase-return code. There are also stray `r_id` and `FileRead` locals and extra `DataSet` instances. I'll go through each method and check that every name I drop really has no other reference. In one of the two places where `ds` is declared alongside `r_id`, I keep `ds` until I confirm it is unused. The existing save tests still need to pass unchanged, and the build should no longer warn about these variables.